Two glitches affect the status gauge HUD views. When a gauge's reading first rises, the view can open while no gauge is drawn yet, so an empty frame briefly shows. And if settings change while a gauge is hidden, that gauge keeps its old look when it next appears. The view should open only when something is drawn, and every gauge should show the current settings.

Right now the tick counts a gauge toward `visible` when either `_shown[i]` or its reading `target` reaches `MinShown`. The draw pass only turns a bar on from the eased shown value. When a reading jumps up from empty, `target` passes the threshold at once, but `_shown` still eases toward it by `FillSpeed * dt`. So the view opens with every bar off for the first frames. The draining case never needed the `target` half, because the shown value stays above `MinShown` until it has emptied. I'll count only `_shown[i] >= MinShown`, the same test the drawing uses. The ailment gauge view has the same split test and gets the same fix. The cost is that opening waits until the eased value crosses the threshold, which is the first moment there is anything to draw.

The restyle problem comes from `_styleVersion` being updated every tick while hidden slots `continue` before styling. The version change is used up, and a gauge shown later is never restyled. Restyling hidden bars would be wasted work. Instead, when `restyle` is set I'll set that slot's `_lastW` to -1 in the skip branch. That probably makes the width check fire and restyle it on its next shown tick. I need to confirm that the `_lastW` comparison really drives restyling. Tests should cover a settings change while a gauge is hidden, followed by the gauge reappearing with the new look. They should also check that a rising reading never shows the view with no bars on.